Choosing a preset that is already shown in the preset list does nothing, so after tweaking the filter or de-emphasis settings there is no quick way to return to that preset's saved values. Picking a preset should always apply it, even when it is the current entry. The spectrum view should also keep a fixed size rather than stretching when the panel widens.

Right now the preset combo box only applies a preset through its SelectedIndexChanged handler. When the user opens the list and picks the entry that is already selected, the index does not change, so the handler never runs and the edited settings stay. SelectionChangeCommitted fires whenever the user commits a choice from the list, whether or not the index changes, and it does not fire for programmatic index changes. So I am wiring it to the same presetComboBox_SelectedIndexChanged handler instead of writing a second method. The catch is that picking a different preset raises both events, so the preset is applied twice. That is harmless only if applying a preset is idempotent, and I still need to check that the handler and the SettingsChanged path it triggers have no cumulative side effects. A test should edit a setting, re-pick the same preset and see the saved values restored. It should also pick a different preset and confirm the final state matches that preset.

Separately, spectrumPictureBox is currently anchored left, top and right, so it widens with the panel. I am dropping the anchor so it stays at its fixed 212 by 100 size. The paint code probably assumes that size, but that still needs a look.